Arrow-key navigation in the dates grid moves the current cell by writing `CurrentCell` and the cell's `Selected` flag directly. The same two steps are repeated in each of the four arrow branches. Because of this, a keyboard move may not go through the same path the component uses elsewhere when the current cell changes, and the four copies can drift apart.

Keyboard moves should update the current cell and selection exactly as the component's other cell changes do. The cell-click logic should still see the newly reached cell.

In the key handling for `dgvDates`, each arrow branch works out a target `rowIndex` and `columnIndex` from `dgvDates.CurrentCell` by shifting one column left or right, or one row up or down. It then assigns `dgvDates.CurrentCell` to that cell and sets its `Selected` to true. Finally it calls `OnCellClick` with `dgvDates.CurrentCell` and a new `DataGridViewCellEventArgs` for the same indices, and returns true. The comment in the left branch says the selection is set first so that the click handler reads the new cell. That ordering is the contract I have to keep.

I plan to route all four branches through `ChangeCurrentCell(columnIndex, rowIndex)`, passing column first and row second, in place of the two inline statements. Before doing so I need to check that helper in this file. It must set `dgvDates.CurrentCell` synchronously, before returning, because `OnCellClick` is still handed `dgvDates.CurrentCell` right afterwards. It must also leave the target cell selected, as the inline code did. If it does extra work, such as clearing other selections or scrolling, that is probably the consistency I want, but I should confirm it raises no events that would fire the click logic twice.

I keep the bounds checks on the enclosing conditions, the index arithmetic and the `OnCellClick` calls exactly as they are. A single-cell grid or a move at an edge should still be stopped by those conditions before the helper runs. A test should press each arrow key from an interior cell and check three things: the current cell moves by one in the right direction, that cell is selected, and `OnCellClick` receives the new cell and matching indices. At the grid edges the test should confirm nothing moves or throws.